The Skadi hero script tracks whether its wake-up voice line has played with a field called `b`. The name says nothing about its purpose, so the Awake logic is hard to read. It should get a descriptive name, with behaviour unchanged.

In Skadi, an int field `b` guards the voice-line block in Awake. It starts at 0 on each new instance, so the block runs once. It plays the fail line when "Dead" was set before the reload, and otherwise a random action line. Then it increments `b`. Nothing is broken. The only problem is that a reader has to trace the increment to learn what `b` means. I'm renaming it to `VoiceCount`. The name says it counts voice lines played, and it keeps the int type and the `== 0` check, so the logic stays exactly the same. Turning it into a bool would be tidier, but it would change more than a pure rename.

Texsas has the same `b` pattern, so it gets the same name for consistency. The comment above the check mentions `b` and must be updated with it. The field is private, so other scripts probably don't reference it, but a quick search is worth doing. This is a rename only, so I'm not adding a test. A play check should still hear exactly one line on load, and the fail line after a death reload.